The customer orders report by folio lists cancelled orders, and today its total adds their amounts as well, which inflates the figure. The total should count only non-cancelled notes, while the count still includes them. An empty total should show zero, not fail.

Today the base report form counts the rows and, when columnaTotal is not null, sums that column over the whole DataTable with Compute. It then converts the result straight to decimal. There is no way to exclude rows, so the customer-orders view adds cancelled notes to its total. The same conversion breaks if the filter matches nothing, because Compute then returns DBNull and Convert.ToDecimal fails on it.

I'll add a protected filter expression in the base form. It is passed as Compute's second argument and defaults to empty, so the other reports keep summing every row. The orders form sets it to Estatus <> 'Cancelado'. A filter hook is cleaner than having that form recompute the label itself. The row count stays unfiltered. I'll guard for DBNull and fall back to 0. A test should load a pedido, a crédito, a nota and a cancelled pedido for one customer. All four should be listed, and the total should be 390 with the cancelled 70 left out.